When the options dialog is opened from the status bar's navigation defaults, it always starts on its default tab. The user then has to find the matching navigation page by hand. It should open directly on the relevant page: the formula and anti-piracy page for the map navigation option, and the ECA page for the ECA variant.

Right now `BwOption_Loaded` only calls `ViewModel.Init(Type)`, so the tab control keeps its default selection whatever `Type` the caller asked for. The dialog already receives `OptionDialogType.WithMapNavigationOption` or `OptionDialogType.WithMapNavigationOptionEca`, which tells me which page the user wants. After `Init`, I'll set `tcTabControl.SelectedIndex` to the position of `tiNavigation1` or `tiNavigation2`, found with `tcTabControl.Items.IndexOf`. Hard-coding a number would break silently if tabs are reordered or added. I do this in the Loaded handler, after the view model is initialised, so the page appears with its data ready.

Every other `Type` value keeps today's behaviour. One edge case: if a navigation tab is ever removed from `Items`, `IndexOf` returns -1 and the control would end up with no selection, so I should keep that in mind. The status bar side probably also needs work so it opens the dialog with these types; I still need to check those callers. A test should check that each of the two types selects its matching tab and that other types leave the selection unchanged.